Some of the after-floor screens ignore the player's language. When the device is set to Japanese, the reward prompt ("Watch the video and get the Mary bonus?") and the Retry/Town buttons on the game-over window still show in English. When it is set to English, the Mary bonus label on the result screen shows the Japanese text. These screens should follow the same language rule as the rest of the UI: Japanese text on Japanese systems, English everywhere else. The tests should check both languages so this does not regress.

Right now the scene builder sets fixed English strings on three labels. RewardText in the reward prompt gets "Watch the video and get the Mary bonus?". On the game-over window, txtRetry gets "Retry" and txtTown gets "Town". Result has the opposite bug. In both places where it fills rankBonusTextDisplay1 and rankBonusTextDisplay2 (the animated reveal and the skip path), it always assigns textMaryBonusJP. That means an English player sees Japanese text there, even though the class also has textMaryBonusEN.

The town scene already handles this. TownText sets the Japanese text as authored and attaches a TextLocalizer carrying the English string. I'll split that into a Localized(Text, ja, en) helper that works on an existing Text, and have TownText call it. Then the reward label and the two game-over button labels can use the same mechanism as every other fixed label, instead of each reading the system language itself. The game-over labels come from AfterUi.FadeBtn as out parameters, so I wrap those Text components after creation. Result is different because it sets its text at runtime, after any localizer has already acted. There I'll choose between textMaryBonusJP and textMaryBonusEN by checking Application.systemLanguage == SystemLanguage.Japanese. That is the same rule the localizer is meant to apply: anything not Japanese falls back to English. I need to update both the animated and the skip code paths, or the skip button would still show Japanese.

For the tests, Battle() needs a language parameter that defaults to "en" and is passed through to Game.Start, so existing tests keep their current behaviour. The reward-yes test becomes a theory over "en" and "ja". It checks the exact RewardText string in each language instead of only checking that RewardYes exists. After the bonus is applied, it checks rankBonusTextDisplay1 against the expected Mary bonus text, which contains a CRLF line break. I'm taking that text from the test expectations; the actual textMaryBonusEN/JP values need to match it.

The game-over tests should cover both languages as well. The English continue test gains a check that the button texts are ("Retry", "Town"). The retry/town scene-loading test switches to "ja" and checks ("リトライ", "街に戻る"). That way each language is covered without adding another test.